The grid-transform node base class and its siblings are still full of opaque forwarding members such as method_57, method_60, method_47 and method_48. Each is a one-line pass-through to a method that already has a descriptive name. Reading the transform and subpart code means jumping through these aliases to find out what is actually being called, and two names for the same thing invite drift. I want every call site to use the descriptive name directly and the meaningless aliases to go away, with no change in behaviour. The goal is code that can be understood and reviewed safely.

In this class, method_57 forwards to RegisterConnector, which adds the connector to GridConnectors. method_60 forwards to ResolveGridTransform. CreateGridSubpart, CreateCompleteGridSubpart and ComputeGridTransform call method_47 and method_48, which the base class defines as pure forwards to GetLayerColorMap and GetConnectorColorMap. None of the aliases add logic. They only hide intent, so the fix is mechanical. I point each caller at the real method and delete the wrappers. Keeping the aliases as obsolete shims is not worth it: they are protected, so only subclasses in this codebase can reach them, and leaving them behind would keep the confusion alive.

The main risk is a caller I miss, so this has to go across the hierarchy together. The erosion node's constructor calls method_57 for its six constant-or-grid connectors. The height node calls method_60 and method_42. The tiling node reads method_47, method_48 and method_65. The input-resolution code uses method_47 and method_48 as well. Once I delete the wrappers in the base class, the compiler will flag any I miss. That makes deletion the safer route, better than leaving the forwards in place. The erosion file also touches other aliases, including List_0, HashSet_0 and GClass48_0, which become ConnectorList, GridConnectors and History, and the tiling node's Boolean_2/3 become TransformFlagOne/Two. I rename those consistently too.

The renamed sites need care in two ways. ComputeGridTransform is virtual, and any overrides still need a look to confirm they don't call the removed names. The subpart builders pass TransformFlagOne and TransformFlagTwo through unchanged, and the tiling node must keep setting them before base.UpdateGridSettings. Some comments still mention method_60 and HashSet_0 and should probably be refreshed as well. Behaviour should be identical, so tests should pin down that subparts and transforms produced for a transformed connector match what they were before. That includes the inverse transform and the flag pass-through, plus a connector outside GridConnectors going through the default path.